The toggle scripts fetch components into local variables that are never used. In GloveToggle, a Button is fetched in each tracking branch, and ToggleLock has a parent Image it never uses. This adds compiler warnings and clutter. It should be cleaned up without changing what the toggles do.

In GloveToggle, every branch that sets the sprite first calls gameObject.GetComponent<Button>() into a local B, then never touches it. This happens in both the initial tracking check and the toggle handler. Only the Image I is used, and it gets either Tracking or NotTracking. The unused B causes an unused-variable warning and a needless component lookup each time. The fix is to drop those Button lookups and leave the Image assignment, the Ctrl.Track flips and the PlayerPrefs writes of "TwistModeEnabled" (0 or 1) as they are. I could instead hoist a single cached Button, but nothing reads it, so I remove it. Removing the lookup has no side effect, because GetComponent only reads.

The same cleanup belongs in ToggleLock, whose bImageButton parent lookups are also dead. Other scripts probably have the same pattern and need a look. No behaviour changes, so the check is simple. Toggling should still swap the sprites and persist the preference exactly as before, and the build should have fewer warnings.